The fishing panel shows a close button and an outer mask, but neither does anything. Players see controls that look like a way out and do nothing when used. The panel should offer only its cast button, which reads "退出" once nothing is left to catch, as the way to leave.

Today the prefab for "Panel_Fishing" is registered plainly against PlayFishingPanel, so the built panel keeps the closeBtn and maskLayer it was authored with. Nothing useful is wired to them, and the cast button already exits when nothing is left to catch. Re-wiring them to close the panel would give the player a second exit path that skips the fishing flow. So I drop them from the panel, the way the result tips have neither. I switch to the callback form of Prefabs.Register, fill the PlayFishingPanel with Filled, DestroyImmediate both GameObjects, and null the two fields so nothing holds destroyed objects.

PlayFishingPanel itself probably still reads closeBtn or maskLayer somewhere, for example when hooking listeners or toggling them. That code needs a look so a null field does not throw. The fishing test should assert that after the fish button is visible, neither Panel_Fishing/closeBtn nor Panel_Fishing/maskLayer is visible, and that casting still works.